On User Home, opening the My Orders tab with no network should still show the empty panel with "还没有购买过玩具喔" instead of failing or leaving the tab blank. A test should cover this so offline users always get a clear message.

The tests already drive User Home through SceneStateCtrl.instance.ShowUserHomePage after setting the "UserHomeTab" pref, and they can force UnityEngine.Application.internetReachability to NotReachable. What the order manager does when the order request cannot go out still needs a look. Probably it returns early or waits for a reply that never comes, so the UserInfoEmptyPanle prefab is never placed under mOrderManagerPn. The app side likely needs a change so the offline branch builds the empty panel with its mContent text, the same way an empty order list does.

The test should start signed in on Main, set the tab pref to 1, open User Home and wait until Engine.ActiveScene is "UserHome". Only then does it cut the network, so the page itself loads normally. It taps mOrderManager and waits for the text at Canvas/UserHomeCtr/mOrderManagerPn/UserInfoEmptyPanle(Clone)/mContent to read "还没有购买过玩具喔". The odd spelling "Panle" has to match the instantiated object's name exactly.